The game-over method on GameController is misspelled as DelayedQuite. Several related identifiers are misspelled too (a pause flag, a random list, quit-dialog, explode and camera helpers). The spellings should be corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

EnemyController calls GameController._instance.DelayedQuite() in two places. One is in the death branch, after the camera follows the player and CameraController's Win runs. The other is at the end of the win routine, after the character turns 180 degrees. PlayerController calls it in three places, and GameController calls it from the escape handling. "Quite" is a typo for "Quit", and it makes the intent harder to read and harder to grep. I'm renaming it to DelayedQuit and updating every caller, in this file and elsewhere.

This is a pure rename, so what gets called and when stays the same. Call order and timing don't move. In the same pass I'm fixing the sibling typos in GameController (isParse, randonmNumberList1, QuiteGameShow, ExpoldeAdd) and the camera method CameraWheatherMove. The camera rename has to happen in CameraController too.

The main risk is reflection-style strings. I still need to check for any Invoke, SendMessage or inspector-bound UnityEvent that refers to the old names, because those won't fail at compile time. After that, a compile check plus a quick play-through of a win and a loss, confirming the delayed quit still fires, is enough.